The level timer in the in-game HUD works, but the code behind it is confusing. The variable holding the hour count is called "sekundengesamt", the minutes part sits in "sekundeaktuel", and the seconds part sits in "minutenaktuel". A comment even has to warn that a local name hides a field and means hours. Please make the names match what they hold, so that the next person editing the timer does not mix them up. The displayed HH:MM:SS text must stay exactly as it is.

In the "imspielplay" branch, when levelsammlung is at x>=0 (levels, not Freeride at -300), the code splits the total in sekunden into hours, minutes and seconds. It pads each with a leading zero below 10 and joins them with colons into the label drawn with but2. The arithmetic is correct: sekunden/3600, then (sekunden%3600)/60, then (sekunden%3600)%60. The trouble is only the naming. The hours go into a local called sekundengesamt, which shadows a field. The minutes go into sekundeaktuel, the seconds into minutenaktuel, and the seconds string is rtext.

I rename the hours to stunden and swap the other two, so minutenaktuel holds minutes and sekundeaktuel holds seconds. I also rename rtext to stext and update the label concatenation to match. With the shadowing gone, the warning in the comment is no longer needed, so I cut it down to the Freeride note and the 3725 → 01:02:05 example. I leave the arithmetic, the padding rule, the rectangle and the style alone, so the output cannot change.

The shadowed field called sekundengesamt probably exists elsewhere in the class. After the rename, I need to check that nothing in this block meant to read that field. A quick check or test should confirm that 3725 still renders as 01:02:05, that 59 renders as 00:00:59, and that values of 10 hours or more keep two or more hour digits without padding.